In the market section of the save loader, the third rolling window read for each good is held in a local called accWin. That name suggests an accumulator, but the window ends up in the history slot. Rename it so the name says what the window is for, with no change in behaviour.

For each good, the loader reads the counters and then three RollingWindow records in order: demand, supply, and a third one. The third is stored in hist[g], and market.Restore receives it as its third argument. The local holding it is named accWin. Next to dWin and sWin, that suggests some accumulated total, which is not what the data is. A reader checking the field order against the nine-field comment could easily misread what the third window represents. I'll rename it historyWin to match the hist array it lands in.

This is a pure rename. The read order, the skip that happens only after all nine fields are read, and the call to market.Restore all stay exactly as they are. The save format does not change, so no migration is needed. Existing load round-trip tests should keep passing unchanged, and no new test is needed beyond confirming that they still pass.